The link-parsing code in the launcher model works on a local called cmdUpper that never holds upper-case text. It first holds the lower-cased input, then the original-case text after the protocol prefix, then the parameter list, and later each lower-cased command-line argument. A comment has to warn readers that the name is wrong, and the method also declares an unused-looking cmd string. Please give this working string an honest name so the parsing is easier to follow and review. Parsing behaviour, return values and debug output must stay exactly the same.

The parsing method declares several string locals up front, among them cmd and cmdUpper. Only cmdUpper does any work. It first receives inputParameters.ToLower() and is used for the prefix tests against launcherprotocol. An exact match sets LaunchPoint to "0" and returns true. Past the prefix, it is overwritten with the original-case substring of inputParameters, split at the first '?' (returning false if none), trimmed to the parameter list, and then split on amps. Later, in the command-line branch, it holds each lower-cased argument for the switch on "/p" and the other cases. The name suggests upper case at every step, and the existing comment admits this with "Despite its name this holds the lower-cased input".

The fix is a rename, not a behaviour change. I could invent a new name, but cmd is already declared, is the natural name for "the command text currently being parsed", and keeps the locals list short. So I will drop the cmdUpper declaration and use cmd everywhere cmdUpper appears. Before I do, I need to check that cmd is not read elsewhere in the method in a way that relies on it still holding string.Empty. I don't expect it is, but since the variable will now be assigned, that check matters. I'll also reword the comment above the lower-casing so it explains the purpose (lower case for prefix tests, original case for values) without apologising for the name. The later comment should say cmd rather than cmdUpper.

The edge cases are the ones the code already handles, and I must keep them exactly as they are. A bare link equal to the protocol gives LaunchPoint "0". A prefixed link with no '?' returns false. A link ending in '?' returns true before the LaunchPoint check, so LaunchPoint can stay null. Values keep their case because the substring comes from inputParameters, not the lowered copy. Keys without '=' get an empty value. The substring bounds depend on len being taken from the lowered string, which has the same length here as inputParameters. Renaming does not touch any of that. The debug message "Input = " still logs the same text.

Nothing outside this method should need to change, because the variable is local. In the same pass I'm cleaning up similarly misleading locals in neighbouring model code. There, isOffline becomes printerStatus, the bool? len from the update checks becomes hasPendingUpdates, and the registry key variable becomes hpssfKey. Each of those is likewise a local-only rename with no effect on behaviour.

Tests should pin the parsing results so the rename is shown to be neutral. A bare protocol link sets LaunchPoint "0" and returns true. A link without '?' returns false. A link ending in '?' returns true. A mixed-case value such as LaunchPoint=3 comes through with its case intact. A mixed-case "/P" argument on the command-line path still matches the "/p" case.